The superscript parser and its sibling math-object parsers do not all name the Office Math namespace the same way. Some use one constant and others use another. I want every math parser to compare element namespaces against the same shared namespace constant, so the project has one definition to maintain. Parsing behaviour for sSup and related elements must stay exactly as it is.

The sSup parser loops over the reader. It builds a Base for e, a SupSuperscript for sup and SuperscriptProperties for sSupPr, but only when each is a start element whose NamespaceURI equals MathTag.NamespaceUri. After those checks it breaks on the sSup end tag, or on an empty sSup start tag. The sSupPr, sSubSup and sSubSupPr parsers follow the same pattern. The Degree parser instead compares against Schema.xmlns and takes a raw XmlReader. Having several names for one URI is the problem: a typo or drift in any one of them would quietly make a parser skip all its children.

I'm switching every namespace comparison here to Namespace.M, the constant the other math files are also moving to, rather than keeping MathTag.NamespaceUri as the common one. The ordering stays as it is: the child tests come first, then the end test, so an empty sSup still ends the loop at once. The match stays an exact string equality. That means Namespace.M must hold exactly the URI the old constant held, and I still need to confirm this. Otherwise, elements in the real math namespace would stop matching and parse as empty. Related call sites change alongside this one: the boolean parsing helper, the empty-ctrlPr check and Degree's reader type. Any remaining users of the old constants still need a look.

A test should parse an sSup that has e, sup and sSupPr children and check that each part is populated. It should also parse an empty sSup and confirm the reader stops on it. Finally, it should check that same-named elements in a foreign namespace are ignored.